The CSV export code has small redundancies: the output folder for the exception codes file is rebuilt even though it should already hold the same value, and the directory check is wordier than needed. Tidy this so it's easier to read, with the output location and behaviour unchanged.

After the bundle codes are written with PrintFinalCSV, the method sets csvFolder again to Path.Combine(writeTo, "CSVCodes") before writing "ExcpetionCodes.csv". That is probably the same value csvFolder already holds from the earlier call, so I need to confirm no code between the two calls changes csvFolder. If that holds, dropping the second assignment changes nothing, and both files still end up in one folder. Inside PrintFinalCSV, the existence check is stored in a local bool and the calls use the full System.IO qualifier, even though Path is already used unqualified. So I can call Directory directly and inline the condition.

I'm keeping the Exists guard instead of relying on CreateDirectory being a no-op for an existing folder. That keeps the intent visible and matches the current control flow. A test should check that when the target folder is missing, it gets created and both CSVs land in it together with their expected titles.